GetKategoria in the invoice code is hard to read. It carries several temporary variables, a redundant flag, and a finally block that nulls a local that is about to go out of scope. All of that is there just to return a category or null. I want the method simplified so its intent is obvious, while behaviour stays exactly the same. It should still return the matching category or null, and it should still record the exception message in ErrMsg on failure.

Today GetKategoria asks the connection handle for the document-category object, loads all categories, and filters them in memory by Id with FirstOrDefault. It stores the result in kategoriaDokumentu and tests it against null through a bool flag. It copies the result into temp only when it is non-null, then nulls kategoriaDokumentu in a finally block and returns temp through a third variable called result. Every path gives the same outcome. A match returns the category. No match leaves temp as null. An exception sets temp to null, writes ex.Message to ErrMsg, and returns null. The flag, the copy and the finally clearing add nothing, because the local dies at the end of the method anyway.

So I can return the query result straight from the try block, and in the catch set ErrMsg and return null. I'm deliberately keeping the in-memory filtering over Wszystkie and not moving the Id filter into the data query. Changing how the data is fetched is a separate concern and could change behaviour. ErrMsg is still only written on failure, just as before. Nothing outside the method has to change. A test should check that an existing Id returns that category and that an unknown Id returns null. It should also check that a failing connection returns null with ErrMsg set to the exception message.